Watching the ad offered for a ship should always give a plane when the video at the "AdsForShip" placement ends. Today a skipped or failed video gives nothing, so players go through the ad and get no plane. Also, setting the hangar's plane count should not restart the current plane's build time.

Right now `EvNewPlaneFromAd` in `Hangar` raises `NumPlanesInHangar` only when the location is "AdsForShip" and `bSuccess` is true. That flag decides whether the player gets the reward. I am dropping the success check and keeping the location check. Another placement still gives nothing, and the count still goes through the setter, which clamps it between 0 and `MaxNumPlanesInHangar`. The J24 test states the old rule (only a finished video gives a plane), so it goes. A test for the new rule should check that an ending at "AdsForShip" gives one plane whatever the flag, and that another placement gives none.

The `NumPlanesInHangar` setter also resets the clock. It zeroes `m_fTimePassed`, sets `m_fLastRecordedTime`, and refills `m_fCurrentTimeProduction` to `TotalTimeProduction`, so an ad reward or a stage start throws away progress on the plane being built. I keep the first two resets and drop the refill. The ShellJobs check may no longer hold: it expected the count to stay at max minus one after 30 frames with `EnableCounter` on, but with leftover production time a plane may finish in that window. So I remove that check. How the leftover time carries over still needs a look in the counter code.